Adding a customer order from the OBJED_ODBER list does not reliably work on a database loaded only from db/. The existing customer-order tests always insert their own transport first, so the path a fresh install takes, where only the seeded transports exist, is never exercised. On that setup, pressing Add, picking a customer and reaching the order editor should create an order for exactly that customer, with no error box along the way. The path needs a test that guards it, because a fresh install is the first thing a new user meets.

The existing test class in this file sets up its data itself, including a transport. Every order-editor run it drives therefore sees at least one transport it created. That hides how OBJED_ODBER's Add behaves on a plain seeded database, where the editor can only offer the transports the seed ships. I want the Add path checked on that data: list, customer picker, new order, editor. Whatever the product code needs so that this path opens cleanly, the test is what pins it down.

I write a separate class in the "Start" collection instead of adding a fact to the existing class. That class's constructor inserts the transport, and any fact placed there would inherit it. The new constructor does the same session setup as the existing tests: an admin ActiveUser, a session info, the main window, the AP_WORKING state, and the Partner and Objednavka interface registrations, following what MapClasses does. The only data it inserts is one customer in SYSTEM_Kontakty, flagged JeOdberatel. I keep its ID so the test can both pick it and clean it up. Dispose turns the error handler's UI back off, disposes any open forms from the PCLUI assembly, and deletes the order items, the orders for that contact, and the contact itself.

Driving the flow is awkward because Add opens modal windows one after another. A WinForms Timer with a 100 ms interval runs on the UI thread while the modal loops pump messages. On each tick it looks for the newest visible modal form it has not handled yet, waits until Dialogove.Pripraven says that form is ready, and then acts on it through BeginInvoke. For the partner picker (UI_Seznam), it clears the grid selection, selects the row whose ID is our customer, and clicks BtnOK. For the order editor, it reads ID_Kontakt of the order that Add created and clicks BtnStorno. To find that order, it records the highest OBJEDNAVKY ID beforehand and queries ID_Typ=1 rows above it. Any other modal form is treated as a message box: the tick records its private string fields and closes it.

Turning ErrorHandler.IsUiEnabled on is deliberate. Errors passed to the handler then appear as boxes, and the test catches and records them, so failures are not swallowed. An exception thrown inside a handler is kept and the form is closed, so the test does not hang on a window it could not handle. The Videno list stops the same form from being handled twice, and Dialogove.Prosle with a two-minute deadline bounds the whole loop. I should check that the Dialogove helpers behave the way I am relying on.

One edge case: when another window is active, the editor may open non-modal, and the tick never sees it. After Dialogove.Nastroj returns from "Add", I look for a visible Objednavka_Odberatel that has not been handled yet and run the same editor step on it. I then call DoEvents once and stop the timer. The cancelled order still counts, because the ID_Kontakt read happens before Storno.

The test pins down three things. First, no window failed, and if one did, its exception is rethrown with context. Second, no message boxes appeared. Third, the customer stored on the new order equals the picked customer. That checks that the right customer reached the order, not just that a form opened.